The loops in the schema tree view code that look up the top-level category node ("Fields", "copyFields", "dynamicFields", "fieldTypes") all name their loop variable `pp`. That name says nothing about what the variable holds, so anyone reading or reviewing these four near-identical blocks has to work out what it stands for each time. The loop variable should have a name that makes clear it is a category node. Behaviour must stay exactly the same: same matching, same last-match-wins result, same fallback to the first node.

Each of the four blocks starts `pos` at 0 and walks `treeViewSchema.Nodes`. It compares each node's `Text` exactly and case-sensitively against one category string, and sets `pos` to that node's `Index` on a match. So if several nodes match, the last one wins, and if none match, the new node goes under the first top-level node. The existing comments already spell this out. The only problem is readability: `pp` is an opaque name, repeated across four copies of the same pattern. A reader has to infer from context that it is a top-level category node of the schema tree.

I am keeping this to a pure rename to `categoryNode` in all four loops and nothing else. The repetition suggests pulling the loop into a shared helper that takes the category text and returns the index. That would change structure, and it invites accidental semantic drift: for example, switching to a first-match search or a case-insensitive comparison would alter which node is chosen when there are duplicates or differences in case. The comments deliberately document the exact-match and last-match behaviour, so I leave the logic and comments untouched. The variable is local to each `foreach`, so the rename cannot collide with `pos`, `f`, or `_dataTable` in the surrounding scope.

Nothing outside these loops refers to the loop variable, so no other code needs to change. Since behaviour is identical, any test only needs to confirm that the placement logic is unchanged. That means checking that a node lands under the matching category, under the last match when there are duplicates, and under index 0 when the text differs only in case or is absent. A successful build is the main check.